In this file, the alias `ElementFactory` points at `Dalronia.Xml.Parsing.IParserContext`, which is a parser context and not a factory. This misleads readers, particularly next to the real `Factory` alias for `ElementTree.Factory`. The file should refer to the parser context by its real interface name, with no change in behavior.

The file declares `using ElementFactory = Dalronia.Xml.Parsing.IParserContext;` next to `using Factory = Dalronia.Xml.ElementTree.Factory;`. With both present, anyone reading `CreateElementHandler` or `IFactoryElement.Factory` would assume they deal with an element factory, when the type is actually the parser context. I want the alias to carry the interface's own name, `IParserContext`. Then the delegate signature and the property type say what they really are. An alternative is to drop the alias and add a namespace using for `Dalronia.Xml.Parsing`. That could pull in other names that clash, so I'll keep an alias and only rename it.

The alias is local to this file, so every use of `ElementFactory` here has to switch to the new name. That covers the delegate parameter and the `IFactoryElement.Factory` property type. The parameter name `factory` and the property name `Factory` can stay as they are, because renaming the alias does not touch them. I'll search the file for any other leftover `ElementFactory` use. A clean build is the real check, since the underlying types are unchanged.